Several small faults in the main form's menu handlers need fixing. Opening the configuration editor crashes when no database is loaded. Importing an .hta or .vbs plugin whose extension is in upper or mixed case, such as "Script.VBS", can hang when a file of that name already exists in TmpPlug, and the .bat launcher for a .vbs may be misnamed. The database menu actions walk the client list without the lock the other scans use. And when building an output file fails, the error is only logged, so the caller still launches a partial or missing file.

I start with the editor. The handler builds a `frmEditConfig` and always sets its `DataBase` to `database.Clone()`. When `database` is null, that call throws before the dialog opens. I only make the assignment when `database` is not null and leave the property unset otherwise. I still need to check how `frmEditConfig` behaves with no `DataBase` set, especially in the general edit mode, so the form stays usable and does not just fail later.

The plugin import is the more serious fault. When the target name already exists under TmpPlug, the code looks for a free name by replacing the literal ".hta" or ".vbs" with "(n).hta" or "(n).vbs", and loops while that file exists. The branch is probably chosen by a lower-cased EndsWith test, so it also takes "Script.VBS". For such a file the literal Replace matches nothing, so the name never changes, `File.Exists` stays true, and `iCpt++` runs forever. I build the counter name from `Path.GetExtension(openFileDialog.FileName)` instead. That uses the extension exactly as it is written in the file name, so the Replace always finds it and the counter changes the name each time.

I considered keeping the literal and lower-casing the name first, but that would also change the case of the stored plugin name. Taking the extension as it appears is less intrusive. The batch launcher had the same weakness. `sOutFileNamePath.Replace(".vbs", ".bat")` with an upper-case extension leaves the path unchanged, so the StreamWriter would overwrite the script itself with the cscript/pause lines, and then start the script instead of a batch file. `Path.ChangeExtension` swaps only the real extension, whatever its case. I use it both for the writer and for `Process.Start` so the two paths stay identical.

For the database context menu, the comment already says the workgroup loop does not take the lock on `m_alUCClient` that the other scans use. The restore and clean paths and one more handler have the same unguarded loop. I wrap each of these four loops in `lock (this.m_alUCClient)`, matching the existing pattern, and drop the comment because it no longer holds. Some of these loops may open dialogs while the lock is held. I need to confirm that nothing on another thread that waits on this lock is needed while a modal form is open, or this could deadlock.

For the output-building method, the catch logs through `CLog.Log.AddException` and returns normally, so the caller goes on and launches whatever file exists. I keep the logging, add `throw;` so the original stack trace is kept, and update the comment. Every caller must now expect the exception. I still need to check each call site: any that does not catch it will now raise an unhandled error in a UI handler instead of launching a broken file. A caller-level try/catch that skips the launch is probably what they need.

For tests, I would pin down the following. Importing "X.VBS" when "X.VBS" already exists in TmpPlug ends with "X(1).VBS" and a matching "X(1).bat", and the script file is left untouched. A lower-case ".hta" file still gets "(n).hta" as before. Opening the editor with a null database no longer throws. A forced failure while building the output file reaches the caller, and no process is started.